When the carrier's vehicle model cannot be loaded, the carrier logs an error and disables itself. The unit it took over stays stuck: it cannot walk and bullets no longer reach it, because the game's own movement and physics were switched off first. Without its model, the carrier should hand the unit back to the game, so it moves and takes damage normally instead of standing frozen and untouchable.

During setup the carrier makes every native Rigidbody kinematic, saving the old flags in oldBodyKinematic. It calls IsolateNativeMovement, then disables the native colliders, saving their states in oldColliderStates. Only after all that does it try to load the mesh. If the mesh is null it sets enabled = false and returns, but none of that earlier work is undone. The unit ends up kinematic, without colliders and without its movement scripts. I restore everything in that early-exit branch: each body's kinematic flag, each collider's enabled state, and the scripts that IsolateNativeMovement turned off. Isolation does not record which scripts it disables, so I snapshot every enabled MonoBehaviour in the children just before calling it and re-enable that set on failure. Re-enabling only what was on before avoids waking scripts that were meant to stay off. Null checks cover objects destroyed in the meantime. The renderers are a separate issue. The native renderers are hidden just before the mesh load, so I probably need to look at whether they get restored on this path too. I also call HidePendingVisual030 before that loop, and it still needs to be written.

The test deletes the SdKfz251AusfD model and spawns the carrier over a Peasant of health 1000 at 0,-30, with a Musketeer at 0,30. It asserts that the unit's report no longer shows health 1000, which means bullets reached it, and no longer shows it at its spawn point, which means it walked.